The outstanding-invoices report DTO file also defines the aging-bucket and outstanding-row records, and their doc comments mostly restate the nullability of a field. Those records should be defined elsewhere in the same namespace, with the report's JSON shape unchanged, so this file holds only the report itself.

Today this file declares AgingBucketDto (Label, DaysMin, a nullable DaysMax, Count, Total) and OutstandingRowDto (invoice id, number, client name, issue date, nullable DueDate, int DaysOverdue, Bucket, Total, Paid, Remaining) next to OutstandingReportDto. Their summaries add little. One only says to null-check DaysMax. The other says every row carries an overdue count even when DueDate is null. I would want to check that claim against how the report service fills DaysOverdue before repeating it anywhere.

OutstandingReportDto still takes a list of AgingBucketDto, so I can't just delete the records. They have to live on elsewhere in Deskfolio.Server.Api. Otherwise the report type, the service that builds it, and the new PdfTests and ApiJobTests that read the report won't compile. I keep the positional parameters and their order the same, because the property names are the serialized contract. A test should pin down that an open-ended bucket still comes back with DaysMax null, and that rows still expose Paid and Remaining.